The reward manager's condition-counter handler is named `OnToggle`. That is the same generic name that several unrelated listeners use, and it says nothing about what the method reacts to. It should carry a name that describes a condition count changing. Callers outside the class use it too, so they need to match.

Today `RewardManager` registers `OnToggle` as the int KV listener for every condition type except "gold". It also calls `OnToggle` once at startup with an empty key and zeros. According to its doc comment, it unlocks, saves and queues every locked skin whose counter has reached its target. The method is public because `PageSkin` calls it directly with the same empty-key arguments to re-check rewards. Other classes also name their listeners `OnToggle` (gold changes, word counts), which makes searching and reading ambiguous. So I'll rename this one to `OnConditionCountChange`.

A plain rename keeps the signature, visibility and behaviour exactly as they are, so the registration loop and both direct calls keep working. I'll update the registration, the startup call, and the external call in `PageSkin`. I'll also need to check whether this class or any other place unregisters the listener by the old name. No new test is needed beyond the existing unlock behaviour, but a compile check confirms no call site still uses the old name.